Test helpers are duplicated across the test project. AgentSupervisorTests keeps its own blocking WaitFor loop, which sleeps the thread and polls for 30 seconds. Several job and config-writer test classes each define their own small reader for dotted paths into the agent's JSON config files. The copies behave slightly differently, and any fix has to be made in each one. The tests should share one async wait-until helper and one JSON path reader, so that waiting and config assertions behave the same everywhere. Test behaviour should not change.

Right now AgentSupervisorTests has a private static WaitFor(condition, what). It loops with Thread.Sleep(50) until a 30-second deadline, then asserts with a "timed out waiting for" message. The test method is synchronous, so it holds a test thread while the supervisor's background work runs. The job tests already wait with AppHarness.Until, which is awaitable and is used as `await Until(...)`. So the project has two waiting styles for the same job. I'll make the supervisor test an async Task and call AppHarness.Until with seconds: 30, keeping the same time budget it had. One thing to check is that Until actually accepts a seconds argument. Its current call sites don't pass one, so I may need to add that optional parameter. The one thing I give up is the per-wait label, and it's worth checking how Until reports a timeout. That's acceptable, because each wait sits right before an assertion that names what was expected.

The JSON readers show the same drift. ConnectJobTests has At(app, file, path), which splits on '.' and walks a JsonNode. AgentConfigWriterTests has its own At(dir, file, path) plus a Read that returns a JsonObject. SyncJobTests indexes into a parsed JsonNode from its own Read(app, file) helper, and OnboardingJobTests parses the file inline and indexes into it. I'll put a single JsonAt(dir, file, dottedPath) returning string? on TestEnvironment, built the way ConnectJobTests' At already is: a null-propagating walk with ToString at the end. Callers reach it through `using static TestEnvironment` or a qualified call, and they pass app.ConfigDir instead of the harness. Basing it on a directory lets AgentConfigWriterTests use it as well, since it has no app. Each caller file can then drop its System.Text.Json.Nodes import.

There are some edge cases. A missing key or a removed object, such as vynePortal after RemoveVyneCommand, must still give null so that Assert.Null keeps working. Numbers come back as strings through ToString, so the interval assertion has to compare against "15" and not the integer 15. Nested paths like vynePortal.username and openDental.customerKey are handled by the dotted walk.

The supervisor test should still pin down the same sequence: NeedsManual with the Open Dental hint, then Synced with payload 2.1.0, SyncNow advancing LastSyncUtc, Updating being kept through a sync, and Reconnecting with "not found" after a bad DSN. The shared reader should keep every existing config assertion passing without changing any expected values, apart from the numeric-to-string case.